The undo bookkeeping for deleting road segments is hard to follow and fragile. Today it keeps three separate per-segment records lined up by position: the two endpoint restore steps and whether the road itself was dropped. Anyone adding another piece of per-segment state, or changing the order in which segments are processed, has to keep all of them in step by hand. I want each deleted segment's "put it back" work kept together in one place. Delete, undo and redo must behave exactly as they do now, including redo after undo, so this can be extended safely.

Right now `takeAction_DeleteRoadSegs` allocates `undoA`, `undoB` and `roadRemoved` as arrays sized to `entries.Count`. Redo walks the entries by index and fills slot k of each array: it deselects the seg, removes it from its road, lets each endpoint's `NotifyOfDeletion` hand back a restore action, and removes the road from `City.Roads` if it has no segments left. Undo then walks k downward and rebuilds everything from those arrays. It works, but the meaning of one segment's undo is spread across three arrays plus a second loop that must rebuild things in exactly the right inverse order. That is the coupling I want to get rid of.

Instead, I'll have Redo capture one closure per segment that owns its own locals. The closure re-adds the road if that iteration removed it, adds the seg back, then runs `undoB` before `undoA`, the same order as today. Undo runs those closures from last to first. Redo calls `restore.Clear()` first, so a redo after an undo doesn't pile up stale steps next to the fresh ones. The locals `undoA`, `undoB` and `roadRemoved` must be declared inside the loop body so that each closure captures its own copies. I'd rather not wrap everything in a per-entry record type: a closure keeps the restore logic next to the deletion it undoes, and it needs no new type.

The ordering is the edge case that matters most. When two entries belong to the same road, only the later one sees the road empty and removes it. Running the closures in reverse re-adds the road before either segment comes back, which is what the current reverse loop does. A test should delete several segs, including every segment of one road, then undo, redo and undo again. After each undo, `City.Roads`, each road's `Segments` and the endpoint links should match the original state, and after the redo they should match the deleted state.